Copying a file fails when another program, or DanceWizard itself, still has it open for writing. Backups, exports and similar copies of files in use, such as the database being worked on, abort with a sharing error. They should succeed instead.

Utility.CopyFile opens the source with FileAccess.Read and FileShare.Read. Because the share mode denies writing, Windows refuses the open whenever any other handle already holds the file with write access. This happens when another process has it open, and also when our own code has a writable handle on it. The whole copy then throws before a single byte moves. The destination stream opened with FileShare.None is fine as it is. Passing FileShare.ReadWrite on the source lets the open coexist with existing writers.

This does not make a copy of a file that is changing consistent. So for the database, the callers still disconnect first: the file-list copy and the upgrade backup go through CloseDatabaseForBackup and ReopenDatabaseAfterBackup, and the upgrade backup now uses Utility.CopyFile instead of File.Copy. A test should open a file for writing from another stream and check that CopyFile still produces an identical copy.